The MAC address control creates its context menu and error provider with no owning container, so nothing disposes them along with the control. When the control goes away they can linger and keep resources alive. Both should belong to the control's component container so they are released together with the control, the way the WinForms designer normally arranges it.

In InitializeComponent of UC_MACAddresses, contextMenuStripMAC is built with the parameterless ContextMenuStrip constructor and errorProvider with the parameterless ErrorProvider constructor. Neither is added to a container, so the usual designer-generated Dispose, which probably disposes `components` when it is non-null, never reaches them. Nothing here sets `components` either. The standard fix is to create `this.components` as a new System.ComponentModel.Container at the top of InitializeComponent and pass it to both constructors. That is what the designer emits, and it keeps later designer regeneration consistent.

I prefer this over disposing the two fields by hand in Dispose because it makes the designer pattern handle it and stays correct if more components are added later. I still need to check that the class declares a `components` field and that its Dispose override actually disposes `components`. If it doesn't, registering them in the container does nothing. This has no effect on runtime behaviour of the grid, buttons or masked text box. A test could create and dispose the control, then check that the context menu and error provider report as disposed.